All of the application's classes sit in one flat namespace, which mixes database record classes, shared helpers and windows and makes the project hard to find one's way around. The code should be grouped into separate namespaces for data access and for shared helpers, while every window, including database backup and restore, keeps building and behaving as it does now.

The backup and restore window reads the connection string without a database, and the database name, from the static Settings class. It uses them to open an SMO Server, call KillAllProcesses before a restore, and set the Database of the Restore or Backup object. Once Settings moves into the Werkstattplaner.Utilities namespace, the bare name Settings no longer resolves from this file's Werkstattplaner namespace. Most other files simply get a using for Werkstattplaner.Utilities (and Werkstattplaner.Sql where they use moved classes such as Entry or DayText).

Here I write Utilities.Settings instead of adding the using. This file imports Microsoft.SqlServer.Management.Smo, which probably has its own type called Settings, so a second using would probably make the name ambiguous. Because the file lives inside Werkstattplaner, the partly qualified name finds the moved class. Behaviour must not change: the restore still connects without a database and still ends other sessions first. A check should confirm that the project compiles and that backup and restore still target the configured database.